The avatar code says a few things poorly. A doc comment calls the round avatar a "dish" when it means a disc. The browser-lookup code keeps the main window's handle in a local named just `handle`. I want these tidied so the code reads accurately, with no change in behaviour.

The `View` summary describes the avatar as "a dish at the given size". That is a typo for "disc", and it misleads anyone reading the hover text. In the method that hands out the hidden WebView2 browser, the code waits for the main window to get a native handle, polling once a second while the handle is `IntPtr.Zero`. It then passes that value to `CreateCoreWebView2ControllerAsync`. The local is called `handle`, which says nothing about whose handle it is. Renaming it `windowHandle` makes the wait loop and the controller call read plainly. The same sweep renames `busy` to `onUiThread` in the API helper and widens the upload/download summaries, so this fits a general clarity pass.

I only rename and reword. The double check of `_browser`, before and after the wait, stays exactly as it is, as do the delay and the hidden controller. There is no behaviour to test. A build that still compiles and avatars that still load are enough.